When two linked quantity-edit grids scroll together, the combination grid sends the position it receives from its partner straight back to the partner. This echo makes synchronised scrolling bounce between the grids and can make them jitter. Position changes from the partner should move this grid without being forwarded back.

Right now the receiving handler unboxes the incoming Point and assigns it to m_c1FlexGridCombina.ScrollPosition. Setting ScrollPosition raises AfterScroll, so c1FlexGridExtendCombina_AfterScroll runs again. It reads the ScrollPosition and forwards it through m_scrobar to the partner. The comment talks about an IsUpdate guard, but a programmatic scroll still raises the event, so the partner gets its own position back and may answer the same way.

I'll detach the AfterScroll handler for the duration of the assignment and reattach it in a finally block, so an exception from the setter cannot leave the grid deaf to user scrolling. A shared reentrancy flag would also work, but unhooking the handler is local to the one spot that sets the position and needs no extra state. A test should check two things: an incoming position moves this grid and nothing is forwarded to the partner, and a user scroll afterwards is still forwarded. I'll also update the AfterScroll comment to say the partner's position is set with this handler detached.